When a vehicle is parked near the player, the crowd AI's tick throws and stops working. The crowd scan fills its list with both peds and nearby vehicles, but the crowd code treats every entry as a Ped without guarding the cast. The scan should hold peds only, so nearby cars no longer break the bystanders' and fighters' behaviour.

ScanEntities currently gathers World.GetNearbyPeds when withPeds is set and World.GetNearbyVehicles when its fourth flag is set. It then drops nulls, the center when skipCenter is set and any model other than modelHash when that is not -1. Next it sorts by distance from the center, nearest first, and trims to maxCount when that is positive. The crowd, via CrowdController.UpdatePeds, probably calls it with the fourth flag true and then reads every ScannedEntities entry as a Ped outside any Try. So a vehicle in radius throws out of the AI's tick.

I could wrap the crowd's casts in a type check instead. But the consumer is built on a peds-only list, so I'll fix it at the source and stop adding vehicles entirely. I keep the parameter so the signature and callers stay unchanged. I rename it to flag4, since what callers meant by it is unclear, and note in the summary that it is not honoured. Filtering, sorting and the cap stay as they are. A test should spawn a ped and a vehicle near the player, run the scan with both flags true, and assert the list is non-empty and every entry is a Ped.